In the output configuration screen, once a device is assigned to a screen there is no way to take it off that screen and leave it unassigned. Users can only swap in a different device. They need a direct "unassign" action on each screen so a screen can be left without an output device.

The code-behind already routes UI actions into the view model. Identify sends the selected PhysicalDevice to IdentifyScreenCommand. OnDeviceChosen watches a selection change, reads the Screen from the sender's DataContext, and assigns the picked DeviceBase when it differs from screen.OutputDevice. Nothing clears an assignment. I'll add an OnUnassign click handler that reuses AssignDeviceCommand with a DeviceCommandParameter whose Mode is AssignDeviceMode.Unassign and whose TargetScreen is the sender's DataContext cast to Screen. I'd rather use the existing command than add a separate one, so the unassign logic lives next to assignment in the view model. I still need to check that the command handles Unassign and that it behaves sensibly when the screen has no device.

The XAML needs a button or menu item per screen, wired to OnUnassign and inside the Screen data template, because the hard cast fails otherwise. A test should confirm that unassigning clears OutputDevice and leaves the device free for other screens.